The raft test only checks that floats built on water join one raft. Nothing checks that a sail and a rudder, built the way a player builds them, attach to that raft and work: a raised sail should carry the raft forward with the player on board, and taking the rudder should let the player steer. The gyrocopter test also spawns the finished vehicle directly, so it never checks that building the frame and then the rotor yields a working gyrocopter. Both are core player journeys and need end-to-end coverage that follows the real crafting flow.

Today the raft test sets up its scene inline. It boots, adds a seabed on the terrain layer and a jetty, puts the local player on the jetty, and runs ten frames. It then declares a local `Build` function that is fixed to the "RAFT" recipe and to LOG, LOG, LASHING. That function picks up each material, aims, calls `Construct`, presses Mouse0, and returns the `Construction_RAFT` with the largest z. A sail-and-rudder test needs the same jetty and the same two floats, but the helper lives inside one test method and can only build floats. So I am pulling the jetty setup into a shared static method that returns the player. I am also turning the builder into a generic static method that takes the recipe name, the materials and the type of construction to look for. A thin wrapper keeps raft floats short to write.

The builder has to follow the crafting menu: materials in hand, aim, construct, use button. I don't want to spawn sail or rudder prefabs and parent them by hand. That would skip the placement and attachment logic, which is exactly what should show whether they land on the raft's structure. The test therefore asserts that `Structure` on the sail and on the rudder is the same raft as on the floats. I aim the sail at the bow float's position, where its mast is, and the rudder 1.5 units behind the stern.

For the gyrocopter, the same builder places the "GYROCOPTER FRAME" and then the "GYROCOPTER ROTOR" 2.2 units above it. When the rotor is placed, both constructions are probably consumed into the finished vehicle. That is why the lookup must become `LastOrDefault` instead of `Last`: once nothing of that type is left, it returns null instead of throwing. The test then asserts that no `Constructing` objects remain and that the helicopter sits within 0.1 of where the frame was. Its ground also has to join the terrain layer. Placement probably only snaps onto terrain, and the old test never placed anything, so it didn't matter before. I also add a ten-frame settle before building, matching the jetty setup.

Boarding the raft is an edge case. The player starts on the jetty, walks off into the water facing slightly to one side, and should end up less than 0.5 above the stern float. After a jump and two seconds, they should be more than 0.8 above it and between 1.5 behind the stern and 1.5 past the bow. That shows they climbed over the edge and are standing on the raft, not beside it.

The sail check should catch wiring, not just motion. Looking above the sail, the action should read "RAISE" and the "Sail_Hoist" animation speed should be -1. After interacting it should be 1, and over three seconds the raft should move more than 4 units in z. For the rudder, after walking up to it, the action should read "OPERATE". Interacting should make the rudder the player's `Vehicle` and set the animator's "crouch" float to 1. Holding D for three seconds should turn the raft's forward by a signed angle between 10 and 90 degrees around up. That pins down both the direction of the turn and a sane amount.

The existing float test keeps its assertions unchanged and only switches to the shared setup and builder. I am also renaming the gyrocopter test to say it is built from its kit.